Logger fields across the codebase are created through a factory method whose name is an unreadable run of underscores and x's. That makes the logging entry point hard to find, read and use correctly. Every call site, including the FileWatcherRegistry logger, should call the factory by the readable name GetLogger.

Today FileWatcherRegistry's static Logger field, like its counterparts in many other classes, is set by calling the long underscore-and-x method on the factory class `__x_xx__x_x____x____x_x_`. That call receives a name built by Decode from two opaque string arguments. The string literals stay untouched. Whatever Decode returns is still what names the logger. The only problem is that the factory method's name says nothing about what it does. Callers must guess its purpose, and it is easy to mix up with the other names around it.

The factory method gets the readable name GetLogger, and each call site has to follow. That includes sites that pass an empty string directly and sites that call DecodeString instead of Decode. If any call site keeps the old name, the build fails. So I'll search the whole project for the old identifier and also check for any reflection or configuration that looks it up by name. A test should confirm that GetLogger, given the same decoded name, returns an ILogger equivalent to the one the old name produced.